The game club finance report does not work. Choosing a person or a bank makes the query fail. The opening balance for a bank with a start date is never worked out. If nothing comes before the start date, the balance breaks instead of counting as zero. Checking only a few columns breaks the report too, and the report cannot show the code, payment type, price and registration time columns. I want the report to run for any mix of person, bank, date range and ticked columns, and to give a correct carried-forward balance.

In the GameClub branch of GetList, the column list has seven fields: name, brief, operation type, full name, description, total and date. The SELECT is built by adding each field and a comma, then cutting off the last ten characters. That removes part of the last column name, not just the trailing comma, and it throws when the selection is short. The WHERE part is also wrong. The person and bank filters each start with their own "Where" and end with "AND", and then a bare "Where" is added after them. So any person or bank filter gives two WHERE keywords. For the bank case with a DateFrom, the opening-balance command is built from preCmdText alone. That text ends in "AND" and has no placeholders, yet two positional parameters are added to it.

The fixes stay within the current structure. I cut one character, the trailing comma. I write "Where" once, before the optional filters. Each filter still ends in "AND", and the condition from GetBetweenForRegTimeAndDate follows it. I still need to check that this helper always returns a condition that completes the clause. For the opening balance, I add " f_date<? AND TypeID=?" to preCmdText. The date-then-bank order of the parameters already matches those placeholders, and OleDb binds them by position. I also wrap the sum as isnull(SUM(Price),0). With no earlier rows, SUM returns NULL and the cast to double fails. The literals already use N'' strings, so the two-argument isnull form should be right for this provider, but I want to confirm that.

The column list grows to eleven fields by adding CodeField, PayTypeField, PriceField and RegTimeField, so the report can show them. I considered keeping the user's checked indices. But the reading side uses all eleven columns, so a partial selection leaves the reader asking for columns that are not in the result. The report form therefore has to change with this. It should request all eleven indices and use the checkboxes only to decide what is shown, instead of mapping checked items by position after skipping the row-number item.

Tests should cover several cases:
- the game club report with no filter, a person filter, and a bank filter, with and without DateFrom;
- a bank whose first operation is after DateFrom, so the carried sum is zero rather than an error;
- a form with only one or two columns ticked, which should show just those columns without failing.

Setting both PersonID and BankID adds two TypeID conditions. That case needs a separate look, and I am not changing it here.